The "wait for scanner" panel can be popped twice when the timer sees the scanner become ready at the same moment the user cancels, or when two timer ticks overlap. This can pop a panel that isn't ours. The wait panel should close exactly once, whichever path closes it first.

Right now OnElapsed checks isClosing and then, if ScannerState.CheckFlagAndNoError(stateFlag) passes, sets isClosing and calls PanelStack.Pop(). OnCancel ignores the flag completely and just pops. The handler takes System.Timers.ElapsedEventArgs, so it probably runs on a pool thread. That makes the check-then-set on isClosing a race. Two elapsed callbacks can both read false, and a cancel can happen while a tick is in the middle of closing. Either case pops the stack twice and removes whatever panel sits beneath this one.

I'll add a private lock object. Both paths will test and set isClosing under that lock, and the loser of the race returns early. I'll call PanelStack.Pop() outside the lock so UI or stack work never runs while holding it. Once the flag is set only one caller can get there anyway. A test should fire cancel and a ready-state tick concurrently, and fire overlapping ticks, then check that Pop runs exactly once. It should also check that a tick before the flag is ready does nothing.